The spell-job tests read the last sound an AudioSource played by reflecting over a private `lastOneShot` field. That breaks silently if the field is renamed and hides what is being checked. The tests should read the last played sound directly, so they stay readable and robust.

Right now the `Heard()` helper in `SpellJobsTests` finds the AudioSource and pulls `lastOneShot` out through `typeof(AudioSource).GetField` with non-public instance binding flags. If the field name or its visibility ever changes, `GetField` returns null and the test fails with a null reference rather than a compile error. It also forces the file to import `System.Reflection` just for this one line. Since this change touches only this test file, the `lastOneShot` member on the AudioSource the tests build against probably has to be reachable from test code already. I should confirm that before relying on it.

The fix is to make `Heard()` read `Object.FindObjectOfType<AudioSource>().lastOneShot` directly and drop the now-unused reflection import. The helper still returns `object`, so the callers comparing against it need no change. The existing casting test keeps checking that the spell's sound is what was played last.